The item description type in qbmws is hard to read and hard to use. Its public fields and the matching flag enum have unclear names like velmc, mpdoy and kzmjw, so callers cannot tell which field holds the length, which holds which time, or which flag says a value is present. Even the class summary refers to velmc. I want these fields and flags to have names that say what they hold, so that the code that reads and writes them can be checked by eye.

ItemInfo stores a type, attributes, a name, a length and three times. Its constructor sets a bit in an ItemInfoFields value for the length when the nullable length has a value. It also sets a bit for each time that differs from default(DateTime). All of this is correct, but the fields are named velmc, mpdoy, kzmjw, dubvz and yapmo, and the enum members are uuyze, zhqef, bqyyt and nnnup. Only the doc comments and the constructor's parameter names give a hint of their meaning. The code that applies an ItemInfo to a file tests each flag and converts the matching time, and with these names nobody can tell by reading whether the flags and times are paired correctly.

I will give the fields and enum members the names their comments already describe: Fields, Length, CreationTime, LastWriteTime and LastAccessTime. The enum keeps its values 1, 2, 4 and 8, and the constructor's logic does not change, so this is only a rename. The class summary mentions velmc and needs the new name too. Every reader of these members has to be updated in the same step, including the method that sets length and file times from an ItemInfo. The other unclear names in the same area, such as the FileTime and attribute-data fields, the enumerator methods, the stream delegate table and VoidResult's single instance, are worth renaming alongside so the whole path reads consistently. In the code that sets file times, the local array names and the order they are passed to SetFileTime still need a look once the names are readable.

The behaviour to keep covers a few edge cases. A length of zero that is given still sets the Length flag. A time equal to default(DateTime) counts as not given. A test should build ItemInfo values with different mixes of length and times and check that Fields has exactly the expected bits and that each value lands in the field with the matching name.